The cash tab in the mission's pause store hands out gold without any payment. Picking a cash row and confirming credits the gold straight away, while the lobby's packages only arrive after Google Play billing reports a paid purchase. The cash rows should go through the same billing flow. Gold should be credited only when a purchase is actually paid. If it is not, the wait popup should close and the player should see the usual failure message, in the mission screen just as in the lobby. Right now nothing stops free gold in a paid game.

Today the billing listener only knows packages. GetSku builds "package_" from a package number, and consumeProduct feeds it StoreCtl.selectidx - 6. purchaseSucceeded always calls Package.Instance.GetPackage. purchaseFailed reaches for TagMgr.MainUIMgr, both for its waitPopup stack and for CreatePopup(27). The cash rows are selectidx 0 to 5, and they never reach billing: GameUIMgr.GetGold is called directly, opens its own wait popup and credits the gold. In the mission scene MainUIMgr is probably null, so a failure there would throw.

I could add a second, gold-only listener. But the listener is already wired to the single set of Google events, and StoreCtl.selectidx already tells the two cases apart. So I'll make the sku a function of the whole store index: "gold_" plus the index below 6, otherwise "package_" plus the index minus 6. consumeProduct then passes selectidx as is. On success, an index below 6 runs TagMgr.GameUIMgr.GetGold and returns, because GetGold's own reply closes the wait popup and shows the result. On failure, I'll use the lobby's stack and popup when MainUIMgr exists and GameUIMgr's otherwise. This depends on only one of the two managers being live in each scene, which I should double-check.

Elsewhere, the cash row needs a buy action that sets selectidx, opens the wait popup, sets WaitPopup.STATE.Gold and calls consumeProduct, like Package.Click_Buy. GetGold must stop opening its own wait popup, or the cash flow leaves two on the stack. The test harness should refuse direct calls to GetGold and GetPackage. The store test's Pay call now needs GetSku(package + 6). A test should cover both paths. An unpaid cash buy leaves userGold and userFreeAD unchanged, leaves GameUIMgr.waitPopup empty and shows message 27. After paying GetSku(2), the same buy adds exactly the table's gold, sets userFreeAD to 1, empties the stack and logs no engine errors.